The auction screen has no way to buy an extra listing slot. A control for it is needed, and today, even when a slot purchase goes through, the slot popup just closes and nothing tells the player it worked. The auction's slot button should open the slot purchase popup. When the server confirms the new slot, a purchase-complete popup should appear that the player dismisses, so they know the crystals were spent and the slot was added.

Opening the auction enables the control, resets its state to None and hooks up only the close button's handler before showing money, the sell bag and the menu. The control is getting a `BuyRegistSlotButton`, so I assign it a `NAuction.BuyRegistSlot` handler in the same place as the close button. Binding it on every open keeps it in step with the close button rather than having it set up some other way. When the server answers with `OnTradeItemExtensionSpace`, the handler closes the slot popup and refreshes. I want it to open a confirmation popup after that.

The file already has a pattern for this in the buy-item-complete popup. I follow it with `OpenBuyRegistSlotComplatePopup`. It returns early if `field.AuctionBuyRegistSlotComplatePopup` is already set, so a repeated server message does not stack popups. Otherwise it loads the popup through `NResource.NUI.Loader` with a completion callback. The callback asserts that the loaded object is the one stored on the field, enables its control and sets a `Submit` handler. Those are the popup class, the field slot and the submit handler, and all of them still have to be created elsewhere. The submit handler also needs to clear the field so the popup can open again.

For a test, the case I can check without a paying account is the failure path. Tapping the new button opens the slot popup and shows the crystal cost. With no crystals, submit shows "Not enough crystals." and sends no `QA_TradeItemExtensionSpace`. Cancel closes the popup, and the auction's close button still closes the auction.